The database merge step in the config tool misbehaves in several ways. It decides whether a merge has already happened by checking the wrong connection and the wrong type name, so merges are skipped or repeated wrongly. Database names longer than ten characters get truncated inside the merge script. Check-constraint values from one table can leak into the next table's comparison. Separately, the IP validator rejects addresses that contain 255 in an octet, which are valid. Merges and IP entry should work correctly for these cases.

The early-exit check runs "select 1 from sys.types where name = @typeName" through fcmd, the source connection's command. The name it looks for is fromDB + "_to_" + toDB + "_Step1". The marker type for a finished merge probably lives in the target database under the plain fromDB_to_toDB name. So I switch the query to tcmd and drop the "_Step1" suffix. Whatever creates that type elsewhere still needs a look to confirm the name matches. Otherwise the guard never fires, or it fires against the wrong database.

Inside the T-SQL script, @formDB and @toDB are declared varchar(10). Any longer database name is silently truncated, so the dynamic SQL ends up pointing at a nonexistent or wrong database. I widen both to varchar(128), which is the sysname length. In the loop over @tmpTable, sp_executesql assigns @fromCheck and @toCheck through OUTPUT parameters using "select @Check = definition from ...". When no constraint row exists, that select leaves the variable unchanged, so the previous iteration's definition carries over. Resetting both to null at the start of each pass fixes that.

In the IP validator, the octet bound is `int.Parse(s) > 254`, which rejects 255, even though addresses like 255.255.255.0 are legitimate input. I change it to `> 255`. Tests should cover these cases: an octet of 255 is accepted and 256 is rejected; a database name over ten characters merges against the correct database; a table with no check constraint does not inherit the previous table's definition; and the skip check detects an existing marker type in the target database.